When the workflow client initialises an instance, it flags the instance as initialised and loads it. Later calls should then use that same loaded instance, with its database, user, functions, scripts and instance id. Right now that link seems unreliable.

The method builds a new workflowinstance, sets db, loggedinuser, functions, instanceid and scripts on it, and calls loadinstance(false). It also sets bool_instanceinit to true. All of this goes through the bare name obj_instance. Qualifying with this only changes behaviour if a local variable or parameter named obj_instance shadows the class member. I still need to check the rest of the method signature and body for that. If such a shadow exists, the configured instance lives only in the local. The member stays unset even though bool_instanceinit says it is ready. Callers relying on the flag would then probably fail on a null member.

I am writing this.obj_instance explicitly at every use in the try block, including the loadinstance call. That way the member is the object that is built, configured and loaded. Renaming or dropping a possible local would reach further into the method than I want. The other assigned values (obj_db, obj_user, obj_workfunction, obj_scripts, instance_id) stay as they are. A test should init with a known instance id and then check two things: the client's member is non-null and carries that id, and the return value of loadinstance is what ends up in i.